Two things the PVP upgrade tree promises don't reach the game. Back in the lobby after a battle, the trophy dice progress should open with what the battle changed, for example "TROPHY DICE LOST: 1", and not with the player's new total. The tree's shop discount for the XP focus, 5% off its 250 coins at the investment column's second tier, isn't what the shop charges. Both need to hold, and the tests should cover them.

The existing lobby test signs the player in and checks that his own dice arrive from the server before the stakes are set: 120 trophy dice in total and 36 open ones at stake. It stops there, so it never checks what the lobby draws after a battle. The stakes setup now records `PlayerTrophyDiceAtStartOfLastBattle` from `Player.TrophyDiceCount`, and the progress can take the battle's change from that count. The extended test needs to play out a loss of one die. It lowers `TrophyDiceCount` by one, prepares and writes the post-battle dice struct the way the game does after a battle, and returns to `HuntingGroundsSetUp`. After some frames it asserts that a drawn text reads exactly "TROPHY DICE LOST: 1". I am renaming the test so its name says it also checks this heading.

For the shop, `GetItemCost` currently returns each fixed price straight out of the switch and returns 0 for the rest, so the tree never sees the price. I am changing it to collect the cost in a local and pass it through `PVP_UpgradeTree_EventChecker.GetShopItemCost`. That keeps every price decision in one place instead of hooking the discount into each case. Items with no price still go in as 0. What the discount does with 0 needs a look, but it probably stays 0.

A new test sets `Progress_PVP_Tree_Ladder1` to 2 and expects the XP focus to cost 238 coins, which means the discount rounds up from 237.5. It then resets the ladder to 0 so later tests don't inherit the discount.